Every listing, paging and search call for the Synenex upload document header fails at the database. The stored-procedure command text has a comma right after the procedure name, before the first argument (10611). SQL Server rejects that as a syntax error, so the grid, the first/last/previous/next navigation and the filtered search all return nothing. The text should be valid T-SQL so these screens load again. Several other model classes build their commands the same way and fail for the same reason. They need the same correction so navigation and search work across the app.

Every SQL-building method in this model starts with "EXEC ", then the procedure name from SysDataSP, then ",10611,'". The static helpers ALL, RowFirst, RowLast, RowPrevious and RowNext reach it through WsSynenexUploadDocumentHdr.SysDataSP, and the instance Search() reaches it directly. After that come the session's UserEntryID and SessionID in quotes, the search value through valNull, and then either the page number and size or a direction flag and an id. Search() instead appends named parameters such as @EntryID_1 and @WsNibssppApiFK_1, each only when its value is present.

The problem is the comma between the procedure name and the first positional argument. T-SQL expects EXEC followed by the procedure name, whitespace, and then a comma-separated argument list. A leading comma before the first argument is a syntax error. Every command this class produces fails before the procedure even runs. That explains why none of the paging or search paths work, rather than only some of them.

The smallest correct fix is to replace that one comma with a single space, so the text becomes EXEC, the name, a space, then 10611 and the rest of the arguments. I'm not restructuring the builders or switching them to parameterised commands here. The request is to make the existing text valid, and a larger rewrite would touch every caller. The rest of each string stays as it is: the argument order, the quoting of session values, the valNull handling, and the invariant-culture formatting of numbers. That keeps the values the procedure receives the same, and the only thing that changes is the separator.

For Search(), the optional named parameters are each appended with a leading ",@Name=" fragment. That only works because 10611 and the two session strings always come first, so there is always a positional argument before the first comma. With the space after the procedure name, the command reads as positional arguments followed by named ones. SQL Server accepts that order. I should also confirm that SysDataSP never carries trailing whitespace or punctuation of its own. It probably doesn't, but the concatenation assumes the bare procedure name.

Several other model classes use the same pattern and have to be fixed together. One puts ", @UserEntryID" straight after SysDataSP, one has " ,@SessionId=" after EXEC, another has ", @UserEntryID = " after exec, and the patient-admission model has ",NULL,0,1" after EXECUTE. Each needs the leading comma turned into a space. It's worth searching the whole project for the procedure name being followed immediately by a comma, so no builder is missed. While I'm in those files, some of them still need a closer look at the strings that come after that first separator, separately from this fix.

A test should call each static helper and Search() with known session values and assert the exact start of the output: EXEC, the procedure name, one space, then 10611 followed by the quoted ids. It should also assert that there is no comma between the name and the first argument. A second case should set some of the optional filters on Search() and check that their named fragments follow the positional arguments with a single comma each. Ideally one integration check runs the ALL text against the database and confirms it parses and returns rows.